The Tab Control Selector cannot run under Mono. The designer loads its image list from a serialized ImageListStreamer, which Mono cannot read. Its pointer-over-form check calls user32's WindowFromPoint, which does not exist there. Separately, a host that connects its sink through the COM connection point's Advise never has IsPointOverDialog asked of it. The hover test still goes to the directly registered callbacks. The selector should load, show its icons and hide or stay open correctly on Mono and for hosts connected through Advise.

In InitializeComponent, imageList1 gets its images from one ImageListStreamer blob, resources.GetObject("imageList1.ImageStream"). That binary format is tied to the Windows imaging stack, and on Mono it probably fails to deserialize. I plan to add the two icons to the image list as separate resource entries, "DEF_CIRC" and "circle", and load them through Images.AddRange. The SetKeyName calls for indices 0 and 1 stay, so lookups by key keep working. The resource file needs those two entries, which I still have to add and check.

The hover logic asks callbacks.IsPointOverDialog whether the cursor is over the master dialog. A host that registers through the connection point's Advise, like the example HostDialog, has its sink on GetConnectionPoint().Callbacks, and listBox1_SelectedIndexChanged already routes to that sink. I'll pick the sink the same way here: the connection point's Callbacks when both it and the connection point are non-null, and the old callbacks otherwise. The existing AccessViolationException catch stays. If neither sink is set, the call can still fail, as it can today.

The form's own hit test calls WindowFromPoint and walks up the parent chain. Without user32, the P/Invoke throws at call time. I plan to catch TypeLoadException around that call and fall back to DesktopBounds.Contains(p). That gives a rectangle check without child-window resolution, which is enough on Mono. The EventLog changes elsewhere are part of the same Mono effort.

Tests should run the example host: the selector docks beside the host and lists its tabs. A user pick reaches the advised sink, but program-driven SelectItem calls do not.